The test host treats a ring as present and touchable even when its collider is switched off. A broken ring whose gap is temporarily disabled is still picked as the ring under the ball, and simulated triggers and collisions still fire on it. Tests should see what a player would: no contact with a disabled collider, and only whole rings counted.

Right now `RingUnderBall` picks any piece that has a `CircleTrigger` child, whatever its state. So a ring whose gap collider is disabled, as a broken ring's is until its parts come back, can still be returned as the ring the ball sits on. Likewise, `Trigger` and `Collide` call `SendMessage` for `OnTriggerEnter` and `OnCollisionEnter` on both the target and the ball without checking anything. That fakes contact the physics engine would never report for a disabled collider, so tests can pass or fail for the wrong reason.

I'll filter `RingUnderBall` on `CircleTrigger.Colliderr.enabled == true`. The null-conditional keeps pieces without a trigger excluded, as they are today. The name `Colliderr` is odd, but it is the field the component exposes. In `Trigger` and `Collide`, I'll check the target's `Collider` first. If it is off, I return a "no contact" string naming the target instead of throwing, so callers get a readable result and no messages are sent. A test should break a ring and then assert two things: `RingUnderBall` skips that ring, and triggering its gap reports no contact until the ring is restored.